In getSpParam, the local that holds the employee parameter array is called `employee`. The name reads like an Employee object, not an array of SqlParameter, so the Update and Renew branches are harder to follow. Rename it so the code says what it holds, with no change in behaviour.

In getSpParam, the Employees_Update and Employees_Renew cases call getEmployeeParams() and keep the result in a local called `employee`. They then size prams at one more than its Length, put @EmployeeID at index 0, and copy the rest in from index 1. The logic is fine. The name is the issue: `employee` sounds like an entity, while the variable is really a SqlParameter[]. I rename it to employeeParams, which matches the method that fills it and sits well next to prams. I do not inline the call, because the array is used for both the length and the copy, and inlining would call getEmployeeParams twice.

This is a rename only. It touches the declaration and the three uses in that case, and nothing else in the switch refers to the local. The parameter order and the array size stay the same. Existing tests of the Update and Renew parameter arrays should pass unchanged. If one is missing, it could check that @EmployeeID comes first and that the total count is getEmployeeParams().Length plus one.